When a logging file has statistics for fewer channels than it has measurement channels, the viewer fails to open it. It should open the file and graph and list every channel anyway. Real files arrive this way, and one short statistics block should not hide the whole recording.

When the helper builds `logging_ex.Channels`, it takes each channel's statistic straight from `logging.Statistics[0].ChannelList[ch]`. That assumes the statistics list is at least as long as the channel count. If the statistics cover only the first channel, indexing the second entry throws and the viewer never opens. My fix is to check `ch` against the statistics count (`chStatistics`). When there is no entry, or the entry is null, I fall back to an empty `LSChannel` whose `Ave`, `Max` and `Min` objects are all created. I do this instead of leaving `Statistic` null because the code that reads statistics probably dereferences those members. It still needs a look to confirm that.

The test takes the two-channel JSON and removes the second statistics entry. It then checks that the graph has two series. It also checks that the data list has exactly one row and that this row still shows "1.0 V" and "25.0 degC". That proves the measurement values for the second channel are unaffected by its missing statistics.